The generated programs still import and declare everything under the EldeRen root namespace. The runtime libraries they build against expose GeneXus.Application, GeneXus.Utils, GeneXus.XML and related namespaces. The Event SDT and its sibling files therefore cannot resolve their base types or reader/writer classes. Move these sources onto the GeneXus namespace so the project compiles against the current runtime again.

The Event type imports EldeRen.Application, EldeRen.Utils and EldeRen.Resources and lives in EldeRen.Programs. Its readxml override and both writexml overloads spell out EldeRen.XML.GXXMLReader and EldeRen.XML.GXXMLWriter in full. That means fixing the using lines alone is not enough. I also have to rewrite those fully qualified parameter types, or the overrides won't match the base signatures. I'm not adding an alias or a shim namespace that maps EldeRen onto GeneXus. That would leave two names for the same thing. It's simpler to rename consistently across every generated file, since the other wrappers and REST interfaces carry the same imports and namespace.

One edge case isn't a compile error at all. Some siblings pass "EldeRen.Programs" as a string to GxObjectCollection when they create collections lazily. That string is probably used to look up the SdtGXqueryParameter type by name, so it must become "GeneXus.Programs" too, or it will fail at runtime. The XML element name "Event" and namespace "GXquery" stay as they are. A good test builds the project and round-trips an Event and a ParametersChangedEventInfo, including its Parameters collection, through writexml and readxml.